The retail card transaction notification handler (the "old" path, which reconciles a payment and checks the postcode) misbehaves in several ways. It always returns nothing instead of the echo that acknowledges the notification. It silently swallows any processing error, leaving no trace in the logs. It throws a NullReferenceException when the reconcile response has no zip code or the user has no postcode. It also leaves the reconcile HTTP response open. The handler should acknowledge correctly, record failures, and treat a missing postcode as a failed check.

Today the handler builds a `notification_echo`, sets `wpf_unique_id` to `uniqueID`, then returns `null`, so the caller never gets the acknowledgement it expects. I'll return `ne`. The inner `catch (Exception ex)` around the per-transaction processing is empty. Any failure in the reconcile call, the XML parsing or the database work disappears without a log entry. I'll log it through `LogIt` with the method name and message, in the same style as the rest of the method. I'll also pass it to `ExceptionHandler.ProcessException`, which the project probably already uses elsewhere (that still needs a look). I'll keep swallowing it so the echo is still returned.

Two smaller faults feed that catch. The postcode comparison dereferences `zip_code.Value` and `user.AddressPostcode` even though `zip_code` comes from `FirstOrDefault()` and is already null-checked a line earlier. I'll short-circuit the condition so that a missing zip code or a missing user postcode counts as a failed check. That sets `IsPostcodeCheckPassed = false` and avoids a NullReferenceException. That seems the right policy, since we can't confirm a match. Second, the response from `GetResponse()` and its `StreamReader` are never disposed. I'll wrap both in `using` blocks so the connection is released.

Tests should pin down three things: that the echo comes back carrying the unique id, that a reconcile payload with no `zip_code` marks the check as failed instead of throwing, and that a null user postcode behaves the same way.